When the callback passed to TaskRun throws during Execute, the completion signal is never raised, so anyone calling GetResult blocks forever. A failing task should still count as complete, and GetResult should surface the callback's exception to the caller rather than hanging.

Right now Execute stores the state, calls AsyncCall, and only then calls doneEvent.Set(). If AsyncCall throws, Set never runs, and GetResult waits on doneEvent.WaitOne() with no way out. The existing comment even says so. So the event has to be set on every path. I'll wrap the call in try/finally with the Set in the finally. I'll also catch the exception into a new field so it isn't lost on whatever thread ran Execute.

In GetResult, after the wait, I rethrow the stored error wrapped in TargetInvocationException. Wrapping keeps the original stack trace in InnerException, and callers get one exception type to catch. Rethrowing the bare exception would lose the stack trace, and the wrapper needs System.Reflection. Probably nothing else needs changing.

Tests should pin down three things. A throwing callback makes GetResult return promptly by throwing TargetInvocationException. Its InnerException is the original exception. A successful call still returns AsyncResult as before.